Tapping a locked level on the level list does nothing when no rewarded video is available, so the player has no way to unlock it. Instead, such a tap should open the unlock dialog for that level, and the level list should stop taking input while the dialog is up. The debug log for a passed level should also print the level's data in readable form.

Right now, in OnClick, a locked level only reacts when XQPlugins.XQVedio.instance.haveAD() is true. Then it plays the unlock video with the finish and fail callbacks. If no video is ready, it falls through to the return and nothing happens, which the summary comment says outright. That is a dead end for the player. I'm adding an else branch. It sets UnLockLayer.instance.unLockLevel to this button's index, calls Show, and disables the level layer's buttons with GameTools.setButtonsEnable(LevelLayer.instance.gameObject, false) so taps can't land behind the dialog. The return stays, so a locked level never loads. I still need to check that UnLockLayer turns those buttons back on when it closes. I'll also update the comment.

Separately, the Pass-state log uses ToString, which probably prints only the type name. I'm switching it to levelData.dataString(). A test should tap a videoLock cell with no ad available. It should assert that the unlock layer appears with that cell's index and that the level cells are no longer clickable.